In the red-envelope rain panel, a few local names say nothing about what they hold. The countdown counter is called `index`, and the detached collect effect is called `mColR`. That makes the countdown and the collect logic harder to read and maintain. Rename them to say what they mean, and keep behaviour exactly the same.

The countdown sets an integer from `RedpackRainTime`. It then lowers it once per interval, clamps it at 0 and writes it into `CountTime.text`. The variable holds the seconds remaining, but it is named `index`, which suggests a position in a list. In the collect handler, the first child of the envelope is detached and re-parented to the envelope's parent. It is moved to the envelope's position and activated before the envelope is destroyed, so that the effect outlives it. That child is named `mColR`, which is unclear and looks like a member field. I am renaming them to `secondsLeft` and `effect`. Both are locals, so nothing outside the methods that declare them refers to them.

This is a pure rename. The clamp at 0, the interval, the label format and the order of SetParent, position, SetActive and Destroy all stay as they are. No test needs new assertions. A quick check that the label still counts down and stops at 0, and that the effect still shows where the envelope was, is enough. The same kind of renaming (for example `isNewDay` to `isSameDay`) goes into RedPack alongside this.